The OverVoltageConfirmationTime and UnderVoltageConfirmationTime property setters cast a value that is already a ushort to ushort. The cast does nothing and adds noise. It should go so the code reads cleanly and analyzers stop flagging it. Behaviour must not change.

Both setters are declared on ushort properties, so `value` is already a ushort. The getters return `this.Group.OverVoltageConfirmationTime.Value` and `this.Group.UnderVoltageConfirmationTime.Value` directly from a ushort property, so the backing `.Value` is probably ushort too. If so, the `(ushort)value` cast in each setter is an identity conversion. It has no runtime effect and is just the kind of redundant cast that tooling reports. I drop the cast and keep the plain assignment. I don't add a compile-time check or change the types, because nothing here needs a narrowing conversion.

This is part of a wider cleanup of redundant casts: a `(int)` around a multiplication, `(int)` around bit-masking expressions that are already int, and `(string)` on a help-keyword lookup. I should confirm that `.Value` really is ushort. If it were something wider, removing the cast would still compile, since ushort widens implicitly. No new test is needed beyond checking that a round-trip set and get of each property keeps the value unchanged.